The test that runs the program's start-up licence check in a separate mono process does not reliably use the same test database as the test that checks the outcome. The child works out its own connection, and the parent test never prepares the database before it starts the child. The test should set up the test database itself and make sure the child process checks exactly that database. That way its assertions about messages and the m_company rows are about the database it started, whether it runs alone or alongside other tests that prepare the database.

Today SerialIsRefusedByTheServiceAndCancelEnds starts `mono GuiTests.exe` with only the optional serial as argument. Inside the child, LicenceCheck.Main sets P3_UI_Module.ConnectionString from Registered.Conn, evaluated in the child process. Back in the parent, the test queries m_company through Registered.Sql. Nothing in the test calls Registered.Install first, so it relies on whatever state the database happens to be in, or on another test having prepared it.

The link between parent and child is the weak point. The child computes Registered.Conn in a fresh process. If that value depends on setup done by Install in the parent, the child may point somewhere else. That probably happens if Install picks or creates a database at run time, and I still need to look at it to confirm. In that case the assertion on the m_company query would check a database the child never touched. Other tests, such as the new forms test, also call Registered.Install at their start, so this test should do the same and not depend on run order.

The fix is for the parent to call Registered.Install and then hand its own Registered.Conn to the child as the first command-line argument. I quote it, because a connection string can contain spaces and semicolons. The child takes args(0) as its connection string. The serial moves to args(1), and the "no serial" case becomes args.Length = 1 and no longer args.Length = 0. I prefer passing the value explicitly over having the child call Install again. A second Install could reset or replace the database the parent is about to query, and it would duplicate setup work.

The serial branch must read args(1), or the connection string would be typed into the serial box. The doc comment on LicenceCheck needs the new usage, with the connection first. The existing assertions stay as they are. The refused serial yields its message, Cancel ends with no message text, and no company row gets a non-empty serial_number. They now pin down that the child acted on the database the parent set up.